The pCi/L to Bq/m3 factor of 37 is typed out as a bare number in several places: file reading and the warning-level settings. If one copy changes and another doesn't, the two units silently disagree. I want the factor defined once so every conversion uses the same value.

Right now the file reader converts in two directions. When a row holds pCi, it stores pCi[x] and sets Bq[x] to (int)(pCi[x] * 37), truncating the result, so 2.5 pCi gives 92. When a row holds Bq, it sets pCi[x] to (float)Bq[x] / 37.0f. The settings form repeats the 37.0f both when it shows the warning level and when it saves it. I want all of these to read one shared factor in nStruct.cConf. A local constant in each file would still leave copies that can drift apart. While I'm at it, the RS232 parser has the same kind of issue: it assigns 4 where it means CMD_CS, so that should use the name.

The main risk is in the Bq branch. Without the explicit float cast, the division stays fractional only if the shared factor is a floating-point type. If it were an integer, Bq[x] / factor would become integer division and 150 Bq would turn into 4 pCi. The same holds for WARN_LEVEL_Bq, which is a ushort, when the form saves. So I'm declaring the factor as a float. The truncation in the pCi branch stays as it is. Tests should check that 2.5 pCi gives 92 Bq, that 148 Bq gives 4.0 pCi, and that a value that doesn't divide evenly, such as 150 Bq, keeps its fractional pCi.